When a tower's hero dies while the level-up buttons are being repositioned to follow the main camera, the loop over the tower level-up buttons throws because an entry is removed mid-iteration. Button following should keep working through a hero's death, with no exception.

LvBtnsFollowMainCam walks towerLvUpObjDic with a foreach and calls setLvBtnVisable for each pair. Inside that path, when tower.myHero.IsAlive() is false, SetLvBtn(towerId) runs, and the existing comment says this removes the entry from the dictionary. Changing a Dictionary while a foreach enumerates it makes the enumerator throw on its next step, so a single dead hero breaks the whole pass.

The smallest fix is to loop over a snapshot: build a List of the KeyValuePairs and iterate that, leaving setLvBtnVisable and the removal logic untouched. I considered delaying removals until after the loop. That would mean changing SetLvBtn, which probably has other callers. A later pair in the snapshot may refer to an entry already removed. The GameObject is still held in the pair, so the call goes ahead; whether that harms anything is worth checking. The comment needs to describe the new behaviour. A test should kill a hero between frames and confirm the follow pass finishes and updates the remaining buttons.